In the field-analysis code that computes the loss term φ for the P[11] region, the intermediate values carry unclear names (uj0v8, p3, sk0, σ2, λ3). They look like stray Greek letters and leftovers, and they say nothing about what each quantity stands for in the formulation. Maintainers reviewing or extending the derivation cannot map them back to the math. The names should be readable and consistent with the equation being implemented. The numerical results must not change.

Right now the block builds Bessel-type values with Fun.K from k2, s2·a and k2−1, then combines them. One value is −k2·uj0v4/(s·a)+uj0v5, a second is the same pattern with uj0v6/uj0v7 and s2, and a third uses ik0v6/ik0v7 with a minus sign. A scale factor comes from P[11] divided by a determinant-like expression. When |s·a| is under 1000, a coefficient is that factor times (uj0v6·sk0 − p3·ik0v6). Otherwise it stays a zero Complex. That coefficient's conjugate goes into φ. The names uj0v8, p3, sk0, σ2 and λ3 are unclear. σ2 and λ3 also clash visually with the physical symbols μ0, μ2 and s2 nearby, which is misleading.

I am renaming them to follow the role each plays with respect to k2. The three derivative-style combinations become ek_k2, ek2_k2 and dk2_k2. The P[11] normalisation becomes l_k2, and the field coefficient becomes z_k2. Renaming only, not restructuring, keeps the arithmetic identical: operand order, the |s·a| < 1000 guard and the zero default all stay as they are. I am not touching the input names uj0v4 through ik0v7 in this pass. They come straight from Fun.K calls, and changing them would widen the edit.

The φ expression just swaps λ3 for z_k2. The existing comment about Math.Exp overflow and a zero s.Real still applies unchanged, and I am deliberately not fixing that here. These are all locals inside one block, so nothing else in the file should need to change. A regression check should compare φ for a few P inputs before and after, including a case where |s·a| ≥ 1000, and the values should be identical.